The selection commands panel is tied to one concrete select tool, so it cannot be built with the wall editor's select tool abstraction that the new alignment and slab-edge offset tools work against. It also still queries selection through the old helper and, after Delete, only asks panels to refresh, so anything listening for selection changes probably keeps showing the deleted objects. I want the panel to accept the wall select tool abstraction, read selection through the current selection API, and announce a real selection change after deleting, so every view and toolbar agrees that nothing is selected.

Right now SelectionCommandsViewModel takes a concrete SelectTool in its constructor, next to the move, copy, mirror, merge, split and lateral-offset tools. Its RefreshSelectionState, CanExecuteDeleteCommand and ExecuteDeleteCommand all decide enablement by calling Context.Selection.IsAnythingSelected(). After a delete it re-renders through the ViewportRenderer, refreshes its own state, then calls MessageBus.RefreshPanels() and MessageBus.RefreshToolbar().

The need comes from the wider rework of the wall editor's selection tooling. The select tool is now consumed through an interface, IWallSelectTool, and ISelectionCommands gains the full wrapper surface (SelectWrapper, MoveWrapper, DeleteWrapper, DeleteCommand, ActivateTool, OnActivated, OnDeactivated, a ToolActivated event) so callers can depend on the contract rather than the view model. Keeping the concrete SelectTool parameter would force the container and any test to supply that exact class, so I switch the parameter to IWallSelectTool. The selection check moves to HasAnySelection(), which I take to be the current name on the selection object; I change every call site in this file together so none is left on the old helper.

The delete path matters more than the renames. Calling RefreshPanels only repaints panels; it does not tell subscribers that the selection itself changed. After removing objects, the selection has effectively become empty, so the honest message is a selection-changed notification. I replace RefreshPanels with MessageBus.OnEditorSelectionChanged(), which should drive panel refreshes plus anything else keyed to selection, such as tool wrappers and property views. I keep RefreshToolbar and the local RefreshSelectionState call as they are. The guard at the top of ExecuteDeleteCommand stays, because a bus request can reach Execute without passing through CanExecute.

The new usings brought in alongside the select tool interface appear to introduce competing ModelChangedEventArgs and ToolEventArgs types, so I qualify the handler signatures as EditorSupport.ModelChangedEventArgs and ViewEvents.ToolEventArgs. The handlers' bodies do not change: OnToggleToolRequested still compares tools by reference and ignores anything else, including the select tool, and OnModelChanged still bails out for command-line runs. I need to check that the event subscriptions elsewhere in the class bind to the same qualified types, and that the DI registration now resolves IWallSelectTool.

A test should construct the view model with a stub IWallSelectTool and confirm that Move, Delete, Copy and Mirror enablement follows HasAnySelection, while Rotate stays disabled. It should also check that deleting with an empty selection does nothing and raises no notifications, and that deleting with a selection raises the selection-changed notification and a toolbar refresh exactly once, leaving DeleteCommand unable to execute afterwards.